Two string helpers produce the wrong output. PadLeftWhileDouble and PadRightWhileDouble over-pad text that has leading or trailing spaces, so the result is wider than the requested display width. RemoveScript deletes too much when a string holds more than one script block: everything between the first opening tag and the last closing tag disappears. For "a<script>x</script>-<script>y</script>b" the expected result is "a-b".

The padding helpers compute the display width with GetDoubleLength, in which a wide character counts as two. They then pad to length - res + src.Length. According to the width rule, GetDoubleLength leaves out surrounding spaces. So for text like " 中a " the spaces are missing from res but still present in src.Length, and the output comes out wider by one pad char per surrounding space. If each surrounding space counts as one, the real width is res plus that count, and the pad target reduces to length - res + src.Trim().Length. That is the smallest fix and needs no new counting method. Trim() removes all whitespace, not only spaces, so I still need to check which characters GetDoubleLength actually drops. Otherwise tabs or newlines at the edges could be miscounted. A test should pad text with surrounding spaces and check the exact width.

RemoveScript uses (\w|\W)*, which is greedy, so a single match spans from the first opening script tag to the last closing one and eats the text between separate blocks. Making the quantifier lazy, (\w|\W)*?, ends each match at the first closing tag, and Regex.Replace then removes each block separately. A test on "a<script>x</script>-<script>y</script>b" should give "a-b", and the existing single-block check should still pass.